Two faults in the tender screen need fixing. Saving a new tender without choosing a budget first lets a conversion error escape the save instead of reporting it: the user should see "Conversion from string "" to type 'Decimal' is not valid." and nothing should be saved. Also, when two tenders are entered one after another with the same budget, the second should still get its budget's struktur unit (SU03 for budget row 2). Both behaviours should be pinned by the rule tests.

The save check in uiMstTender converts obj_Tender_idr.Text and obj_actualbudget.Text with CDec before its Try block. With no budget chosen, the actual budget text is empty, so CDec throws outside the Try and bypasses the handler. That handler probably reports the message, as it does for "Cannot Save Tender, Budget Overlimit!". Moving both conversions inside the Try lets the conversion failure take the same path. I extend the existing theory rather than write a separate fact: it gains a budgetRow parameter, and -1 means "skip ChooseBudget". The test expects the exact conversion message and zero saved rows, and the two existing cases keep using row 2.

The second fault is in the binding layer. In uiBase, a ComboBox keeps its selected item when an empty value is shown, whereas .NET selects none. After the first tender is saved and New is pressed, the strukturunit combo probably still shows SU03. When budget 2 is chosen again, picking SU03 changes nothing, so the new row probably never receives the value. The fix belongs in uiBase, not in the tender form: a Format handler on ComboBox bindings sets SelectedIndex to -1 whenever the formatted value is empty. That way every form built on uiBase behaves as it would in .NET. I also extend the summary comment to match.

The new fact loops over two names. Each pass presses New, chooses budget 2, asserts obj_strukturunit_id reads SU03 and saves. It then checks the stored result with one string_agg query over mst_tender, ordered by tender_id, expecting "First SU03,Second SU03". This pins both the on-screen value and what is stored.